Reporting an in-app purchase to analytics crashes when the receipt is missing or lacks the expected structure. This happens when there is no "Payload" entry or no "signature" inside it. The transaction should still be reported, just without a signature, instead of throwing.

Right now AnalyticsManager builds a JSONObject straight from _receipt. It then indexes jsonReceipt["Payload"].str and jsonPayload["signature"].str without any checks. If the receipt is null, or it is JSON without a "Payload" key, the indexer probably returns null and the .str access throws. Analytics.Transaction is then never reached. The same goes for a payload that has no "signature" field. Receipts differ by store and by editor versus device, so this shape is not guaranteed.

I'll keep the existing parsing but guard each step. Null strings become string.Empty before going into the JSONObject constructor, and each lookup is checked before it is dereferenced. If any piece is missing, _signature keeps whatever value it already had, and the call to Analytics.Transaction goes ahead with _receipt as it is. I'd rather do this than wrap everything in a try/catch, because a catch would also hide unrelated failures. I still need to check how JSONObject behaves when given an empty string. Tests should cover a null receipt, a receipt without "Payload", a payload without "signature", and a well-formed receipt, which should still yield the signature.